The stock item browse needs to list items by warehouse and product. Each stock code should be the warehouse followed by the product, shown with alpha code, description, bin, analysis groups and unit. The Data.ST row mappers must still compile and read rows through the null-mapping reader once this is in place.

The unit mappers in this file, and the stock mappers next to it, declare their reader as `Data.NullMappingDataReader` and cast the incoming `IDataReader` to it. That works only while `Data.` happens to resolve to the framework namespace. Inside `Namespace Data.ST`, with project imports such as `Prilelia.IxleVo.Common.Data` in play, a bare `Data` can bind to a different namespace. The new browse code and its tests bring that context in, so the reference becomes fragile or wrong. I could add yet another import, but the new code already imports `Prilelia.API.Framework.Data`. Writing `API.Framework.Data.NullMappingDataReader` pins the type in every mapper without touching any imports. The stock mapper's `DTO.StockEMDTO` in `Implements` drops the prefix for the same reason.

The mappers behave the same apart from the qualification. A test should call `StockDAO.GetBrowseData` against the reset company database. It should check that the codes come out as "01GADGET" and "01WIDGET", in that order, and that the unit is read, for example "EACH" on the second item.